A button's keyboard shortcut should be saved with the button in the layout JSON, as a virtual-key code plus a Ctrl/Alt/Shift/Win bit mask. A button with no shortcut should carry no key at all rather than a special "none" chord.

Today the shortcut row in MainWindow builds its chord with an object initialiser, casting the pressed key to uint and setting Key and Modifiers. The Clear button commits the KeyChord.None sentinel. The layout model now has an immutable positional KeyChord record in Dalvidex.Layout with int Key and int Modifiers. ButtonElement holds it as a nullable Key that is left out of the JSON when null, and null means "no shortcut". So the editor should build the record directly from (int)ke.Key and the modifier mask, and clearing should commit null instead of a sentinel.

Writing null! tells me commit's parameter is probably still non-nullable. Its signature, and KeyChordRules.Describe(current), still need checking so they accept and show a missing chord without throwing. Any other user of KeyChord.None or the uint Key also needs updating. Tests should check that a captured chord keeps the key code and mask, and that clearing leaves the button with no key property in the serialised layout.